Each time the hair style is reapplied to the characters, a fresh set of card materials is made and assigned. The card materials from the previous application are left behind and never destroyed. Reapplying repeatedly therefore builds up orphaned materials. Replaced hair materials should be released when their slots are overwritten.

For each live character, the current code builds a new list of materials `mats`, paints them, makes them matte and optionally tints them. It then sets `vivo.Smr.sharedMaterials` to `Juntar(vivo.Antes, mats)`. The `Antes` entries keep the first submesh slots, which hold root and cap, and the new cards come after them. Whatever sat in the card slots before this is simply dropped from the array, and nobody calls Destroy on it. Those are probably materials this code created on an earlier pass, so they leak.

Before assigning, I'll take a copy of `sharedMaterials`. After assigning, I'll destroy the old entries from index `Antes.Length` upward, skipping nulls. The `Antes` slots themselves are reused, so I must not touch them.

Two points still need a look. On the first application, the slots past `Antes` may hold the game's own materials, not ones this code made. I should also check whether any old card can reappear in `mats`, since destroying it would then break the new material. A test should reapply a style several times and check that the number of live materials stays flat.